When a calibration-support profile file is loaded that the reader cannot take, the user should get a clear message saying the file was not read. An example is a version 1.03 file that is missing its reference units' type line. Today the failure happens inside the progress dialog during Load, and it is not clearly reported. The load should end with the localized "not read / check the file" message, and no progress window should be left open.

Load runs the profile reader while a progress form (FZ_PanDASupport.SaveProgressForm) is showing. If the file is a 1.03 profile with the "type=CameraImage_1_1;Calibration_2_1" line stripped, the reader throws while that dialog is up. The existing tests only cover SaveLoad.LoadProfileData returning -1 for a broken file. They do not cover what the form does when the exception comes from inside the progress dialog. The exception probably escapes, or it is swallowed and the user never learns the file was rejected. The progress form may also stay open. I want the load path to catch the reader's failure, close the progress form, and show a ConfirmForm. That message should be built from the FZ-Main.txt keys LoadErrorRead1 and LoadErrorRead2, joined with a line break. I'd use this over a generic exception box because it stays localized and matches the other load messages. How the progress form hands the error back to the caller still needs a look.

The test pins down three things. It appends the two text keys to the prepared FZ-Main.txt and saves a profile through btnSave. It then removes the type line and clicks btnLoad. A timer grabs the ConfirmForm's Message and closes it with OK. The test asserts that ClickWithFile returns 1, that the message equals "Not read" & vbCrLf & "Check the file", and that no SaveProgressForm remains open afterwards.